Setting the shadow ribbon button's selected shadow to none makes drawing its preview icon fail, because the shadow's offsets are read before anyone checks whether a shadow exists. Choosing "no shadow" should work and show the plain box with no offset.

The icon drawing code starts with dx and dy at 6. It then computes max, maxdx and maxdy from shadow.DX and shadow.DY. Only after that does it test whether shadow is not null and its Fill is not Empty before applying the offsets. The null check is therefore too late. When SelectedShadow is null, reading shadow.DX throws before the guard is reached, so the button probably cannot render its image at all.

The smallest fix is to move the three calculations inside the existing guard. They are only used there, and the Empty-fill case already skips the offset, so a null shadow can fall into the same "stay centred" path. The comment should be updated to say so. Adding a second early null check would duplicate the guard, and wrapping the reads in a null-conditional would still produce meaningless zeros. The max > 0 fallback to 1 still protects against a zero offset.

A test should create the button, confirm it starts with a shadow, set SelectedShadow to null, and check that the property stays null and that ImageSmall is still produced.